Several partial classes in the InovarServices DTO layer redeclare members that their other parts already provide. This covers the guardian DTO DTOEncEducacao, the address DTOs, DTODatasMatElec, PedidoAlteracaoIdentificacaoRenovacao, DadosAlunoRenovacao and SaidasAlmoco. Duplicate member definitions in a partial class conflict, so this code gets in the way of building the renewal and enrolment services. Each of these members should have a single definition. The printed forms and the renewal flow must keep seeing the same properties, with the same names and types, as before.

Right now this file gives the DTO partials their properties. DTOEncEducacao gets Tipo, Nome, the phones, DataNascimento, IdTipoDoc, DocIdent, Niss, Sns, CodigoEnquadramento, Residencia and Fk_CodigoPostal. DTOMoradaNaturalidadeAluno gets a Residencia holding a Freguesia. DTODatasMatElec gets AnoCurricular, Inicio, Fim and FimAvaliacoes. PedidoAlteracaoIdentificacaoRenovacao gets DadosAluno. DadosAlunoRenovacao gets InfoEE, InfoOutros and InfoMorada. SaidasAlmoco gets SaidasParaAlmoco. The same pattern shows up in the neighbouring parts that change alongside this one. In RenovacaoMatriculaVocPro, the Pk_RenovacaoMatriculaVocPro property stays but still refers to Columns, even though this part's own Columns struct and schema go away. That tells me those definitions probably live in another part of the partial, and the copies here are the duplicates.

So I'm stripping the members from this file and keeping the empty partial shells and their summary comments. I'm not renaming or re-typing anything, because every caller should resolve to the one remaining definition. I'm also leaving InfoEncarregado, InfoMoradaRenovacao and DTOCursoTurma as they are here. One catch is the initializer on SaidasParaAlmoco, which starts as an empty Dictionary<DayOfWeek, bool>. If the surviving declaration doesn't initialize it too, code that indexes or adds to it on a fresh SaidasAlmoco would hit null, so I need to check that. I also want to confirm that the remaining types still match what I'm dropping. Nullable DataNascimento, int IdTipoDoc and Fk_CodigoPostal, and the string dates in DTODatasMatElec should line up with how callers use them.

The other affected parts need the same treatment. That covers TipoIdentificacaoEnum, Enquadramento with its Lista, DaDadosEncarregadoEducacaoPelaMatricula, Get_DadosMoradaNaturalidade and the IdentAluno column accessors. A clean build of the whole solution is the main check. Beyond that, a test should build a DTOEncEducacao and a DadosAlunoRenovacao and set and read each of these properties. It should also check that a new SaidasAlmoco has a non-null, empty SaidasParaAlmoco.